The coupon redemption request and the other game-server calls still go out over plain http, and the server and platform now probably expect https. Separately, a coupon that grants exactly one point adds nothing to RemainPoint and never mentions the point in the message. Both need fixing.

The coupon coroutine in GameManager posts its form to an http address on the game server. If the reply text is empty, it calls NetworkError. So if the server or the platform refuses cleartext, redemption just looks like a network failure. The same scheme is hard-coded in LoadingManager for the auth call and every data fetch. I am changing each of those literals to https with the same host and path. Every other WWW call in the project still needs a look so that nothing is left on http.

The point branch checks json.point > 1. That means a one-point coupon falls through: RemainPoint stays the same and nothing is appended to sb. The fix is > 0, which for an integer count behaves the same as >= 1. Zero or negative values are still skipped. A test should check that a one-point reply raises RemainPoint by one and shows up in the message, that a zero-point reply changes nothing, and that requests target https.